When the hole size is grown, the edge-offset check lets the grow go ahead in the wrong cases. It proceeds whenever the vertical edge offset would be violated, and it ignores whether the vertical offset still fits. Growth should go ahead only when the grown holes keep both the horizontal and vertical minimum edge offsets.

Right now the condition is the negation of the x-offset test OR'd with the plain y-offset test. That is because the closing bracket of the negation sits after the x part only. So the block that builds a new BestCentre with incLength and incHeight runs in two cases. One is when s_x_o <= 0.5(x − incLength − (n_c−1)h_x). The other is when s_y_o > 0.5(y − incHeight − (n_r−1)h_y), which is the failure case for the y edge. A grow that breaks the vertical offset gets accepted. The comment above the condition even describes this faulty behaviour.

The fix is to move the bracket so the negation covers both violation tests. By De Morgan, the grow then needs both offsets to hold: s_x_o <= 0.5(x − L − (n_c−1)p_x) and s_y_o <= 0.5(y − H − (n_r−1)p_y). I'm keeping the shape as a negated OR of the two violation checks rather than rewriting it as an AND of <= tests. That keeps the thresholds, and how they behave at exact equality, identical to before. Exact equality still counts as acceptable. When n_c is 1, h_x is set to zero, so the column term drops out. I also rewrite the comment to state the intended rule. A test should pin down that a plate whose x offset fits but whose grown height breaks s_y_o no longer grows. It should also check that a case satisfying both offsets still grows.